Two tests in the statistics test class each set up approved out bills for the current month by hand. The purchase-return summary test and the yearly storage summary test each delete the out-bill tables and insert their own bill and detail rows. The two set-ups differ in small ways: one leaves TotalMoney out, and one uses a fixed quantity of 6. Make the tests share one way of seeding these out bills, so both rest on the same data shape. Each test's comment should state the quantities it expects. New out-bill tests should be cheap to write.

Today PurchaseReturnSummaryLeavesOutOtherOutBills clears CK_StorageOutBillDtl and CK_StorageOutBill. It then loops over bill types 8 and 14, inserting one approved bill (RatifyState 3, today's date, number 'CK36') and one detail line per type. The line's Quantity is the type number itself, so the type-8 bill carries 8 pieces, and the test asserts a single row with 数量 of 8. YearStorageOpensOnTheCurrentYear does nearly the same work inline for one type-14 bill. Its detail insert leaves out TotalMoney and hard-codes Quantity 6, and the grid cell for this month is checked against 6.

The problem is the duplication and the drift between the two copies. The yearly test's detail row has no TotalMoney, which the other test supplies as 10. If a report ever sums money, the two tests would be exercising different data for no stated reason. Any future out-bill test would copy one of the two and widen the gap.

I'll pull the loop out of the purchase-return test into a private helper that takes the bill types as a params array. It keeps the clear-then-insert behaviour and the type-equals-quantity convention. Both tests then call it, OutBill(8, 14) and OutBill(14). I prefer this to a helper with separate type and quantity arguments. The existing purchase-return assertion already relies on quantity equalling type, so keeping that convention makes the helper a straight lift of working code. Its summary comment must say plainly that each line holds "that many" of the goods, so readers understand the numbers.

The cost is that the yearly test's expected value changes. A single type-14 bill now yields 14 pieces, so the assertion on the 出库_ column for DateTime.Now.Month moves from 6 to 14. The expectation of 2 grid rows stays as it is; that is probably the one data row plus a total or new row, unchanged by quantity. The detail row now also carries TotalMoney 10, which should not affect a quantity cell. I still want to watch that the yearly view doesn't start showing an extra row because of it. Both doc comments get updated to name the quantities (8 pieces counted, the sales bill of 14 excluded; 14 pieces shown), so each assertion reads against its comment.

For edge cases, the helper always deletes existing out bills first, so tests stay independent of run order. Every bill shares the number 'CK36', and detail rows find their parent via max(InStorageOutBillID), which holds as long as inserts run sequentially as they do here. The tests should keep pinning down two things. The type-32 report must still count only type 8, not 14. The yearly view must still open on the current year and show this month's outgoing quantity.